When the shop page is locked because the player's level is too low, the host still treats buttons underneath the lock overlay, such as BuyRandom, as pressable. Presses should only reach what a player could actually tap. Covered buttons should be refused, while ShopBack still works.

Right now a button counts as pressable when it is active and enabled, interactable, in sight, and not on another board while the current popup has dontHideOther set. Nothing accounts for the shop's lock overlay. When lockedShopScreenImageAnim is showing, it sits over earlier siblings on its panel, yet the host happily presses BuyRandom beneath it. I considered raycasting or relying on the overlay blocking input. A hierarchy check is simpler. Walk up from the button to the child of the dimmer's parent, then scan that parent's children from index zero until the dimmer. If the button's ancestor appears first, it was laid before the overlay, so it is drawn beneath it and is covered.

Edge cases: ShopManager.Instance may be null, and the overlay may be hidden. In both cases nothing is blocked. A button outside the panel walks up to null and passes. Siblings after the dimmer, probably including ShopBack, stay pressable. The test should open the shop, scroll to a page that shows "REACH LEVEL 5\nTO UNLOCK", then assert that BuyRandom is refused and ShopBack still works.